The fall-catch IK weighting code wraps Mathf.Pow results in (float) casts that do nothing, because Mathf.Pow already returns float. This clutters the code and triggers redundant-cast warnings. Remove the noise without changing any hand weight values.

In FallCatchBehavior's effector switch, the LeftHand and RightHand cases set positionWeight to one minus the cube of the per-hand curve value, and rotationWeight to the cube itself. Each Mathf.Pow call is wrapped in (float). Unity's Mathf.Pow takes and returns float, so the cast changes nothing and is only noise. I am removing those casts and leaving the arithmetic, the exponent 3, and the foot cases exactly as they are. The values come out bit-for-bit the same, so no behavior change is expected.

The same redundant cast shows up in GroundLeapBehavior, HookShotAttachBehavior and in Exhaustion's _healthLost calculation. I am cleaning those too, for consistency. In Exhaustion I should first confirm that health.value really is a float before dropping its cast. A test only needs to check that the hand weights for a few curve values, such as 0, 0.5 and 1, stay unchanged.